The stage tests cover the world map, stage entry, daily dungeons and a story battle's clear or defeat. They do not cover a boss stage. Nothing checks the card pick after the boss falls, buying one more card for cash, the dice gamble on the picked card, or the screen that shows a new hero the stage dropped. These flows pay gold, cash and heroes on the server, so a regression could quietly charge the player or lose rewards. I want end-to-end coverage from the lobby. It should check what the server records and what the client shows, for a win, a loss and the new-hero follow-up.

The file drives the game from the lobby against a local game server and checks both sides: the player record on the server and the client's state. I am adding four boss-stage scenarios. All of them start the same way: enter stage 1-5, fight, and arrive at the boss card pick. I am putting that shared path in one static helper so each test begins at the cards. The helper sets `StgIdx` to 69 before going to the lobby, so 1-5 counts as a replay. On a first clear a tutorial would interrupt the flow, and I want it out of the way. From there the helper goes through the help screen to Story, taps stage "5" on the world map, then `enterBtn` and `startBtn`. It waits until a `BattleResultBonusUI` exists and its `infoText` hint is active. That hint is the point at which the cards accept a pick. The battle takes a while, so this wait is longer (4000) than the others.

The first test covers the card pick and one more card. The goblin king drops three cards, and I pin their types as Gold, Unit, Unit. The material shows up as a Unit item. The test server decides what each card is, so the card I tap does not matter. I tap slot 1 and check that the opened card, in slot 0, moves to slot 1's position and reads "300". Next is `m_OneMoreBtn`. It must take 10 cash (`GoBell`) on the server and in `UserMain.playerPoint(MoneyType.Cash)`, and it must deal the cards again. After the second pick, one-more must be gone. Taking the cards with `m_ComBtn` has to pay both through ComStgRwd: gold up by 300, and a unit with `MonIdx` 16 in the player's units. The client's gold has to match.

The second test covers a dice win. After the pick I tap `m_DiceBtn` and say blue. The test server's RdCho is expected to draw blue. The multiply text must appear with the x2 format from `TextData.GlovalText[10]`. `GameData.recentlyCardList` must read 2,3,3,3,3,3. After `stopBtn` the dice button must not come back, and the take must pay 600, not 300, on both sides. If a second roll were possible, or the doubling only showed on screen, this test would fail.

The third test covers a dice loss. Red against the server's blue burns the card: slot 0 becomes null, only `m_ComBtn` remains, and `GameData.bDiceState` is `DiceState.Lose`. Nothing of the card may be paid. The server's gold stays the same, and the clear screen shows only "50", the gold picked up during the battle.

The last test covers what comes after the clear. StgEnd's DrMonLst drops a mage (MonIdx 657), and this is the player's first. It has to be on the server and in `GameData.getItemList` and `BattleManager.inGameGetItemList`. The clear's gold reads "350", which is the field gold plus the card. After OK, which I tap only once its scale has reached one, `GetFreshUnitUI` must show "Lv.1 Mage". A click must then lead to `NewWorldMapUI`, with `newUnitList` emptied so the hero does not show up again.

All of these depend on the test server's fixed choices: the gold card first, then the material, and blue on the dice. If that server changes, these expectations have to change with it. Each test stops the server and leaves the stage in `finally`, so a failure does not leak into the next test. The header comment of the file needs to list the boss stage flows as well.